The Shop code that talks to the Pac LPC pack service has a long tail of using directives for SDKs and namespaces it no longer touches: TopSdk logistics, the JingDong Net responses, the message bus, the LPC order and cancel request/response types, and utility extensions. Because of that noise it keeps type aliases such as `Template` and `MailInfo`, and `LpcPackSub` spells out fully qualified trade and template types. I want the imports to reflect what the file actually uses and the signature written plainly. That keeps the split-up shop code readable and stops unrelated SDKs from leaking into type resolution.

Right now this part of the Shop code imports namespaces it does not use: `JingDongClient.Net.Response`, `MessageBus`, `TopClient`, `Pac.Api.Common`, the `LPC_PACK_ORDER` and `LPC_PACK_CANCEL` request/response namespaces, `ZENRIREN.Utility.Extension`, and the TopSdk `Logistics`, `Request`, `Response` and `Response.JingDong` namespaces. It also declares a `MailInfo` alias to TopSdk and a `Template` alias to `ZENRIREN.DoMain.Model.Models.Template`. Those aliases were probably there to settle name clashes that the broad TopSdk imports created. Even with the alias in place, `LpcPackSub` still writes its parameters as `ZENRIREN.DoMain.Model.Models.Trade` and `Model.Models.Template`, which is clutter rather than anything the method needs. Other Shop files are getting the same trimming, and `BaseShop` is becoming partial, so this is part of one cleanup pass.

I'm removing the dead imports and both aliases rather than keeping the aliases as a safeguard. Once the TopSdk namespaces are gone, the clash they guarded against should be gone too. Then `LpcPackSub(Trade trade, Template template, string sessionKey)` reads like every other method here. I still have to confirm that `Trade` and `Template` bind to the `Models` types through the remaining imports or the enclosing `ZENRIREN.DoMain.Model` namespace. I also need to make sure no other import brings in a same-named type that would make them ambiguous.

The risky spots are references that are easy to overlook. Extension methods from `ZENRIREN.Utility.Extension` leave no type name behind, so any remaining call would only show up when compiling. Any lingering use of `MailInfo`, TopSdk request types or the LPC cancel/order DTOs elsewhere in this partial class would also break. So the whole project has to build cleanly. `LpcPackSub` takes the same types as before, so its callers and runtime behaviour should stay unchanged. A test that packs a trade through `LpcPackSub` with a known template and checks the response stays the same is enough to pin that down.